The Delay helper in IxriLix.Main is not reliable when delays are started, cancelled and finished from different threads. Concurrent timer callbacks and cancels touch the shared list of pending delays without coordination. A cancel that races with the timer can also make the timer callback throw because the task is already complete. Delays should start, cancel and complete cleanly under concurrency, with no exceptions.

Right now `_CurrentDelays` is a plain static `List<Delay>`, and its doc comment says access is not locked. `Start` adds to it. `Cancel` removes from it twice, and `DelayFinished` removes from it on a thread-pool timer thread. `List<T>` is not thread-safe, so overlapping Add/Remove calls can corrupt it. Worse, `DelayFinished` calls `_Tcs.SetResult(true)`. If `Cancel` has already run `TrySetResult(false)`, that throws on the timer thread, and the code's own comment admits it.

I'll wrap every touch of `_CurrentDelays` in `lock (_CurrentDelays)`. The list is private and static, so locking on it is fine, and the comment will say so. A concurrent collection would also work, but removing a specific instance is awkward with those types, and a short lock matches the tiny critical sections. In `DelayFinished` I'll switch to `TrySetResult(true)`, so whichever of cancel or finish wins decides the result and the loser does nothing. Cancel's redundant second Remove is harmless, so I'll only lock it and leave it in place. `Cancel` still dereferences `_Timer` unconditionally, which I'm not touching. A test should run a cancel concurrently with an expiring timer many times. It should assert that the task result is either true or false, that no exception surfaces, and that the pending list ends empty.